The generated GtkSource bindings are full of casts that do nothing. Results of `InstanceWrapper.WrapHandle<T>` and `WrapNullableHandle<T>` are cast back to the type already named as the type argument. `GetGType()` results are cast to `GObject.Type`. Parameters such as a `Gtk.TextTagTable`, `Gtk.Widget` or `GtkSource.View` are upcast to `GObject.Object` just to reach `Handle`. Derived handles are cast to their base handle type in constructor chains. This noise makes the generated code harder to read and review, and it draws redundant-cast warnings. The emitted code should drop these casts and keep exactly the same behaviour.

Right now the generator emits a cast around nearly every wrapping call. One example is `NewFromPointer`, which returns `(Buffer) GObject.Internal.InstanceWrapper.WrapHandle<Buffer>(...)`. `CreateSourceMark`, `GetLanguage` and `GetStyleScheme` do the same with their own wrapped types. `GetGType()` casts the internal result to `GObject.Type`. The `Buffer` constructor that takes a tag table writes `((GObject.Object) table).Handle`. In the related files, `HoverContext` and `HoverDisplay` cast their handle to the base handle type when calling `base(...)`. `Append` and `IsTrigger` upcast the widget or view before reaching `Handle`.

The cause is probably that the templates were written when the wrapper helpers returned something looser, such as `object` or a base type. The casts were needed then. Since the calls now pass the concrete type as the generic argument, the result is probably already of that type, and the cast is an identity conversion. The `GObject.Object` upcasts are redundant too, because `Gtk.Widget`, `Gtk.TextTagTable` and `GtkSource.View` all inherit `Handle`. The handle casts in constructors can become implicit conversions, provided the derived handle classes inherit from the base handle types. I still need to confirm that each handle class really does.

I'm fixing this in the generator templates rather than hand-editing outputs, because the same pattern recurs across every class. I'm dropping the casts rather than changing what the helpers return, so runtime behaviour stays the same. While I'm in there, I'll fold the `retval` temporary in `FuzzyHighlight` into a direct return, since it only existed to hold the value.

There are edge cases to check. One is the interface-typed returns in `HoverDisplay`. There, `WrapNullableHandle<Gtk.AccessibleHelper>` is returned as `Gtk.Accessible?`, so dropping the cast relies on `AccessibleHelper` implementing `Gtk.Accessible`. It should, but the compiler will confirm it. Another is the nullable wrap for `GetLanguage` and `GetStyleScheme`. `WrapNullableHandle` has to be annotated as returning `T?`, or nullable analysis will complain once the cast is gone. A third is the null `table` path in the `Buffer` constructor, which must still pass `IntPtr.Zero`. The ternary stays as it is, and only the cast inside the non-null branch goes. Any `new` or hidden `GetGType` overloads have to keep resolving to the same types.

There is no new behaviour for a test to pin down. The real check is that the whole binding set still compiles with these templates, with no new nullable or conversion warnings. The existing tests that create a `Buffer`, set a language and style scheme and read them back must still pass. It would also be worth a test that `Buffer` with a null tag table still creates a buffer, and one that `NewFromPointer` returns the expected concrete type.